This form's code no longer builds. Its imports point at namespaces from separate libraries (IED configurator, web service, tree list, COMTRADE, XML reader and helper libraries) that the project no longer references. The logging and global-variable types now live under the Obsaro namespace. The form should compile and still write to the application log as before.

At the top of this file, AppLog and GlobalVariables are imported as if they were namespaces, next to several other library namespaces and Syncfusion.Shared and Grid.Grouping. Elsewhere, AppLog is used as a type with a nested LogTypes (AppLog.LogTypes.AppError), and GlobalVariables is a class passed into form constructors in the Obsaro namespace. A using directive that names a type instead of a namespace fails to compile, and the other library namespaces probably no longer resolve at all. So the cleanup is to drop every import that has nothing left behind it.

Instead of qualifying each log call, I'll add a static import of Obsaro.AppLog. That way any code in this form that refers to LogTypes members without the AppLog prefix probably keeps resolving with no edits in the body. GlobalVariables needs no import, because the form sits in the Obsaro namespace. I still need to check that nothing in the body depends on Syncfusion.Shared or Grid.Grouping types, and that the static import doesn't make any name ambiguous. The check is that the project compiles and that a failing operation still writes its application-log entry.